The kitchen service has to know which product processing statuses count as cooking, which count as cooked and which count as packed. That split depends on whether the packed status on cooking is enabled, and the two settings disagree on which stage is the cooked one. The split should be worked out in one place, consistent with the names the kitchen order statuses show, so each setting maps to the right stages.

The class exposes ProcessingStatusForCooked, and it probably has the status sets ProcessingStatusesForCooking, ProcessingStatusesForCooked and ProcessingStatusesForPacked as well. Their values depend on the packed-status-on-cooking setting. When packing is enabled, Processing4 is the cooked stage and Processed is the packed one. When it is disabled, Processed is the cooked stage and nothing is packed. I want one private initializer that takes that flag and derives every set from a single cooked boundary, so the sets cannot drift apart. I list the ordered stages from Idle through Processing1–4 to Processed. Cooking is every stage strictly below the cooked one, and cooked is everything at or above it. Filtering by comparison relies on the enum values being ordered the way the stages run; I still need to check that. With packing on, Processed falls in both the cooked set and the packed set. That overlap is intended, so a packed item still counts as cooked.

The callers that currently set these properties, probably the constructor or the code that reacts to settings changes, need to call this initializer and pass the setting. Tests should check both flag values. With the flag on, cooking is Idle through Processing3, cooked is Processing4 and Processed, and packed is Processed only. With the flag off, cooking is Idle through Processing4, cooked is Processed only, and packed is empty. ProcessingStatusForCooked should be Processing4 with the flag on and Processed with it off.